Several test classes each carry their own copy of the same small setup helpers. One builds a feel component that switches a single panel on and off. Others create an inactive holder object, parent a child under it, or build a DataItemSettings from an id, container type and item type. The copies have drifted: one class calls another class's helper (DialogTests.Inactive), and others spell the same steps out inline. The helpers should live in one place all tests share, so the scene-style wiring is written once and reads the same across the suite.

Today ProgressionTests declares a private Feel(GameObject) that sets hasInvokeGameObjectGenericInteraction, a Single typeInteractionGameObjectGeneric and gameObjectGeneric on an InteractionFeelComponent. InterfaceTests has the same helper under the name Panel, and another test class has its own Feel. The prefab setup in ProgressionTests creates a "prefabs" object, deactivates it, and then attaches point, marker, levelButton and the mark objects by hand with transform.SetParent. The Door helper fills a DataItemSettings field by field. None of this is wrong, but the duplication is the problem, and InterfaceTests reaching into DialogTests for Inactive shows that the helpers belong on the common base.

I am moving them onto GameTest, which every test class already inherits, so they can be called unqualified. The new helpers are Inactive, NewChild, Feel, and a DataItem(id, container, type, value). I am not keeping per-class private copies that call shared code, because the point is one definition. Feel keeps the exact name ProgressionTests used. The generic-switch settings go into a shared SwitchOneObject, so the plain and lite feel builders can reuse them.

The edge cases are about order. Children must be parented before the holder is activated, and NewChild does not activate anything, so the inactive "prefabs" parent still keeps the level button and marks out of the live scene. The marks are still set inactive one by one. The Door data passes 0 as the value, which I expect matches a default that the old code never set; that needs a check against DataItem's body. GameTest needs the extra using lines for these types. The existing progression and interface tests are the check, and they should pass unchanged.